The in-memory cache field in OsHttpManager is spelled "impermamentCache". That spelling does not match the CachePolicy.Impermanent value it serves. It makes the code harder to search and read, and it invites further typos. Please correct the field name to the proper spelling everywhere it is used. Caching behaviour for both permanent and impermanent policies must stay exactly as it is.

OsHttpManager keeps a private Dictionary<String, String> for responses whose policy is CachePolicy.Impermanent. It reads from that dictionary on lookup, where an empty string still counts as a miss, and writes the response text into it after a successful request. Permanent entries go through ObscuredPrefs instead. The only problem is the misspelled field name, impermamentCache. Someone searching for "impermanent" won't find it next to the enum value. I'll rename it to impermanentCache and change every reference: the declaration, the ContainsKey check, the indexed read, and the assignment after the response arrives.

The field is private and declared without a modifier, so it probably isn't used outside the class. Still, I'll search the project for the old spelling in case something reaches it by reflection or a partial class. There are some other changes around this one, and I'll check those for the same typo too. Behaviour is unchanged. The dictionary is still created once per instance, and keys and values are the same. No new test is strictly needed. An existing or simple check that a second Impermanent request with the same key returns the stored text without a new fetch would confirm nothing broke.